In the view model of the ValsaVex namespace, the helper that turns a Status value (Ok, Information, Error) into a SolidColorBrush is named as if it sets something. It does not assign any state. It only returns a brush, which the caller then stores in CertificateColor, BelverexStatusColor or ConnectionStateColor. Lines like "CertificateColor = SetStatusColor(...)" read as if the helper sets the color and also returns a value, which confuses anyone reading the status-update code. Please rename the helper so its name says it looks up and returns a color. Behavior should stay exactly the same.

The private helper SetStatusColor takes a Status and, through a switch, returns a SolidColorBrush. Every call site assigns that brush to a bound property. CheckCertificate does this for CertificateColor before starting its background thread and again inside it. The BelverexStatus handler uses it for BelverexStatusColor. The ZALDETIXConnectionState handler uses it for ConnectionStateColor, and in the Broken case also for CertificateColor. So the method is really a pure mapping from status to brush. The "Set" prefix suggests a side effect it does not have, and that makes the call sites harder to read.

I could keep the name and change the method to assign a property. I could also pass the target in, or turn the mapping into a value converter in XAML. Each of those changes how the code is structured and how it binds, not just what it is called, and the request is purely about naming. GetStatusColor matches what the method does and keeps the existing "assign the returned brush" pattern. Each caller still decides which property gets the color.

The signature stays the same: it is private, takes a Status and returns a SolidColorBrush. Only the identifier changes, so I need to update every reference in this class. That means the three in CheckCertificate, including the two in the ternary inside the thread, the four in the Belverex handler, and the five in the connection-state handler. Because the method is private, no other class should be calling it. Any other file that references it would not compile, so the build will confirm nothing was missed. I'll still search the project to be sure nothing refers to the name by string, such as through reflection, though that seems unlikely.

Since this is a rename, no test needs new behavior. If tests exist, they should pin down that each Status still maps to the same brush, and that after each connection-state transition the color properties hold the same values as before. For example, ZALDETIXConnectionState.Broken should still set both ConnectionStateColor and CertificateColor to the error brush and change the certificate text to "Can't check certificate".